The launcher has no typed form for the signed files that tell it which server it may join or whether a newer launcher build exists. It also has nothing for showing servers in the list. It should read these files into proper shapes, so the menu can list the allowed server and updates can be checked against a known size and hash.

Today this file holds small document classes such as ClientVersionDocument, plus a progress snapshot. Nothing here describes server-lock.json or launcher.json. The new main window shows a servers ListBox and a Play button. GameLauncher.Play takes a LockedServerEndpoint with Ip, Port and Project. LauncherSecurity reads signed files through a JavaScriptSerializer. That serializer fills plain classes with public settable properties matched to the JSON keys without regard to case, and the properties are lowercase like those keys: project, ip, port, monitor, max for the lock file, and version, url, size, sha256 for the launcher update. size is a long so large builds fit.

I also want a ServerItem for the ListBox. Its ToString gives name, then a dash, then ip:port, so I don't need a custom draw routine. Turning these documents into LockedServerEndpoint and checking the update url with TrustedHttpsUrl probably belong in other files, and I'll review those there. A test should deserialize sample JSON into each class and check the field values and the ServerItem text.